Egg clamps misbehave. When a clamp goes away, for example after one of the things it holds is destroyed, the egg stays welded to whatever it was clamped to, or is left pinned in place. A clamp that closes over two props with no egg between them should also weld them together without errors. Separately, a glass piece given its own friction but no physics material should still end up with that friction. These cases come up in real levels and should hold without errors, with tests that cover them.

In ClassHomutEgg, when the weld is made, the egg body's ClassStaticObjects is read without a null check, while the other body's is checked. That probably breaks the props-only case, where the first body may not carry that component. On teardown, destroy() sets joint to null and clears body1, body2 and isJointExists, but it never destroys the FixedJoint2D, so the egg keeps it. I will guard the egg-side read the same way as the other side, and destroy the joint before dropping the reference. I prefer this to having the egg look for stale joints on its own, because the clamp created the weld and should be the one to remove it. ClassDestroyObjects also calls Instantiate on box.sharedMaterial even when it is null. It should start from a fresh PhysicsMaterial2D in that case, so ownFriction still applies.

The new test builds a clamp by hand: a GameObject with a SpriteRenderer, a trigger BoxCollider2D and ClassHomutEgg. It sends OnTriggerStay2D for the egg and then the stone twice. It checks that the egg's FixedJoint2D connects to the stone's body. It then does the same for a stone and a plank with a second clamp, and checks that the plank's joint connects to the far stone. After the stone is destroyed and three seconds pass, the clamp should be gone and the egg should have no FixedJoint2D. I still need to confirm that the clamp does remove itself when a welded body vanishes, since the test depends on that. The run must also report no errors.

For glass, the test sets ownFriction to 0.2 and asserts that the BoxCollider2D's sharedMaterial has friction 0.2. That pins the null-material path. The test names the friction value but not whether a material was there before, so I need to make sure the path actually runs.